The rubber-band rectangle flag in the map view's pointer handling is named `_prostakt`, a misspelling of the Polish "prostokąt" (rectangle). This makes the code harder to read and search, because the correctly spelled `_prostStart`, `_prostEnd` and `Narzedzie.ZoomProstokat` sit right beside it. The field should be spelled correctly everywhere it is used. Drag-to-zoom, print-rectangle and Shift-drag selection must behave exactly as they do now.

In the pointer handlers of `MapView`, a private boolean `_prostakt` records that a rectangle drag is in progress. It is set on press when the tool is `ZoomProstokat` or `ProstokatWydruku`, and also when Shift is held with `Brak` or `Pomiar`. While it is set, moving the pointer updates `_prostEnd`. On left release it is cleared, and the normalized rectangle goes to `ProstokatGotowy`, or the release point goes to `KlikWskazania` if the drag stayed within `ProgPrzeciagnieciaPx` for the two inspection tools. The only problem is the name: it drops the "o" that the neighbouring identifiers keep.

I'm renaming it to `_prostokat` and nothing else. A wider rename of related misspellings, such as `Narzedzie.ObwiedzProstakt`, is tempting. But that enum member is probably referenced from other files, toolbars or settings, so renaming it changes a broader surface. I'm leaving it for a separate change. The field is private, but the class is `partial`, so the declaration and any other uses may live in another part file. I need to update the declaration and search the whole project for `_prostakt`, or the build breaks.

The rename alone changes no behaviour. Compiling cleanly is the main check. If there are interaction tests, they should confirm two things. A zoom-rectangle drag past the threshold still reaches `ProstokatGotowy`. A tiny Shift-click with `Brak` still falls through to `KlikWskazania`.